The Facebook score screen breaks when a friend's profile picture has not loaded yet. It tries to build the friend's image from a missing texture. The list should still fill in for every friend, and a friend without a loaded picture should keep the default image from the row prefab.

Right now the loop that fills ScrollContain calls GetProfileImage for each score's FBUserID. It passes the result straight to Sprite.Create with a 128x128 rect and a bottom-left pivot, then sets it on the FriendImage Image. If the picture for that user has not arrived, GetProfileImage probably returns null. Sprite.Create then fails, and the rest of that row, meaning FriendName and FriendScore, is probably never set.

I'll fetch the texture into a local once and only build and assign the sprite when it isn't null. Otherwise I leave the prefab's sprite alone. That seems better than putting a placeholder texture in code, because the prefab already holds a sensible default. The target-score panel has the same Sprite.Create pattern on TargetUser.ProfileImage and should get the same guard. The 128-pixel size assumption stays as it is. A test should show a score list where one friend has no image, with every row still getting its name and meters and that row keeping the prefab image.